The test files each build their own minimal scene by hand. Several tests create a tagged "Main Camera" GameObject inline. Others carry private helpers that start resources or Lua in their own way, or that build boxes with colliders. This duplication drifts: each test sets up the engine slightly differently from how the game really starts. Some tests also overlap or check incidental behaviour, such as the Utility time and hit-point checks in the camera test class. The goal is for tests to share one consistent way of getting a tappable scene with a main camera, and to keep only the checks that belong in each class.

In this camera/factory test class, CameraViewInfo_Switch… and PaGaoFactory_BuildsItsTree… each call TestEngine.Fresh() and then build a "Main Camera" GameObject with the MainCamera tag and a Camera component. They then set fieldOfView or read position and eventMask from that camera. The same inline construction shows up in the UILock test. CleaningTaskTests has its own Scene() helper that also calls Program.Start(1) and EngineLoop.Step(). Every copy is a chance for one test to set up a camera differently from the others.

I want one shared entry point, TestEngine.TapScene(), that returns the main Camera, so the two tests here just take what it returns. The alternative is a local helper in this class like the one in CleaningTaskTests. That would keep the duplication and let the copies drift again. Callers keep calling TestEngine.Fresh() first, and CleaningTaskTests calls Program.Start(1) itself before TapScene. So TapScene probably does not reset the engine or start the program. I still need to check whether it steps the engine loop, and whether the returned camera starts at defaults. The tests set fieldOfView to 60 and then assert on position and eventMask after switching, so any starting state the helper sets must not get in the way of that.

I am also dropping the three Utility tests from this class: FormatTime/FormatSecondsToTime, IsTodayTimeBetween over midnight, and getHitPoint. They have nothing to do with the camera view or the factory, and the midnight one builds its window from the wall clock. The UISleep test in another file now builds a midnight-spanning sleep window that holds the current time, choosing the window based on whether now is in the afternoon. So some coverage of sleep windows over midnight goes through the real panel rather than Utility directly. Whether FormatTime and getHitPoint are covered anywhere else still needs a look.

After the change, the camera test should still show that Switch moves the main camera to the view's position and hides the view's objects, and that Reset puts them back. The factory test should still assert a SequenceNode root, the camera at (2,3,4), and eventMask 0. These should hold exactly as before, now using the camera the shared helper returns.